The AD user lookup never releases the search results it gets from the directory searcher. Each call leaves those results open until the garbage collector runs, so a tool that looks up many users can build up directory resources. The results should be released once the value has been read.

Right now the lookup builds an escaped sAMAccountName filter and calls FindAll. It then reads the first match's property into p_value and returns 0, or returns -1 when nothing matched. The SearchResultCollection from FindAll is never disposed. That collection holds unmanaged directory resources, so each lookup leaks until finalization. Nearby code is getting the same cleanup: the UDP client is now closed once it has sent.

I'll wrap the collection in a using block, with the count check and both returns inside it. That way disposal also runs on the early returns and when the property indexer throws, and the existing catches still map the exception to -2 or -3. A try/finally would do the same but adds more noise. Return codes and p_value behave exactly as before. The directorysearcher itself probably deserves a look too. A test is hard to write here without AD, so the main thing to pin down is that lookups still return 0, -1 and the error codes as before.